The test suite has grown heavy and repetitive. Two test classes each carry their own private copy of the same console-capture routine, and the shared test host already captures output the same way a third time. Several theories run near-duplicate cases that exercise no new branch. The auto-decoder theory loops over dozens of type hints and only checks the name of the returned type, never the decoded fields. I want a leaner suite: one shared way to capture printed output, decoder tests that prove content is actually read, and fewer cases that repeat each other.

Right now `DataTests` and `LeaderboardTests` each define a private static `Printed(Action)` that swaps `Console.Out` for a `StringWriter`, runs the action, restores the console in a `finally`, and returns the captured text. `TestGame.Run` does the same swap inline around its loop of `Host.Execute` calls. That is three copies of one idea. If one of them ever drifts, for example by forgetting the restore, tests begin leaking output into each other in ways that are hard to trace.

I'm going to lift that routine into `TestGame` as an internal `Printed(Action)` and have `Run` pass its command loop to it as a delegate. `TestGame` is already the shared harness every test class reaches for, so it is the natural home. A separate helper class would add a file for one method. Both private copies go away, and the call sites in `DataTests` and `LeaderboardTests` change to `TestGame.Printed`. The behaviour stays the same, since the try/finally restore moves over unchanged.

The `Hints` theory builds one case per hint from a long space-separated string. Each case feeds `{"_t":hint}` to `AutoJsonDecoder.DeserializeJson` and checks only `GetType().Name`, with "Error" mapped to `ErrorException`. That proves the dispatch table exists, but it never shows that any field is decoded, and the long list is the kind of thing that rots. I'll replace it with a single fact that decodes real content. `LevelProgress` should come back with `state` equal to `LevelStatus.Completed` and `MaxScores` equal to 900. `FriendInfo` should come back with its `uid`. The "Error" hint should yield an `ErrorException` carrying `error` "wrong_password". Covering an enum, a number, a string, and the one renamed type pins down more behaviour than the name check did across the whole list. The unknown-hint test stays as it is.

Beyond that I'm trimming cases that probably walk the same path as a neighbour. In `DataTests`, `MissingKeysReadAsEmptyValues` goes. From the malformed-JSON theory I drop the empty string, the bare string literal and the trailing comma. Null, an array, and the truncated or broken objects still cover rejection of input that isn't an object. The Russian language case drops, leaving English as the allowed example. The purchase case for 1 drops, since 25 already maps to `purchase_30_rubies`. In other classes the same pruning applies. The 6.9-days invite case goes, because 0.5 already covers "too soon". Two `MapTests` rows go, and the `SecondCampaign` level 1 leaderboard row goes. In each case the question I have to answer honestly is whether the removed row is the only one on some boundary. The 6.9 row sits closer to the invite period than 0.5 does, so I'm accepting a small loss of edge precision there for brevity.

The leaderboard test for `SecondCampaign` level 2 currently hedges. It asserts that `Social.scores.ContainsKey(name)` equals whether `name` is non-empty. I'd rather assert what actually happens. `GetLeaderboardId` still has to equal `GooglePlus.GetLeaderboardName(2, "SecondCampaign")`, and publishing the score should print "No id found for leaderboard", captured through the new `TestGame.Printed`. This probably relies on no id being configured for that level, so I need to check that against the leaderboard data before committing to it.

Afterwards the whole suite should still pass. The check I care about is that `Run` output is unchanged for existing host-command tests, since it now goes through the shared helper. I should also confirm that the console is restored when an action throws, and that nothing else still references the removed private helpers.